The file logger builds its folder path from the configured log root and folder name using hard-coded backslashes, so on non-Windows hosts the year and month folders and the log file end up in the wrong place. Paths should use the platform's own separator.

Right now the path is built by reading logPath from AppSettings, then adding the logFolderName value, the current year and currentMonthName. A literal "\\" goes after each piece, and Directory.Exists and Directory.CreateDirectory check and create the year and month levels as they are built. On Windows this works. On Linux or macOS a backslash is an ordinary filename character, so the code would create separate oddly named folders instead of a nested Year and Month tree. I'll swap each literal separator for Path.DirectorySeparatorChar, which gives the right character on each platform.

I am keeping the string concatenation rather than moving to Path.Combine. That keeps the change small and leaves the trailing separator the later code probably depends on when it appends the day's file name. The comment near the file name still reads Year\Month, and so might other code that builds paths, so both need a look. A test should check that the built path nests year and month under logPath/logFolderName with the platform separator.